The object reader/writer for the data-exchange folder no longer matches the generator and template-consumer names used across the project. The template consumers are now Aspx and WCF, and a user picks one by that name when opening a templates file in the template editor. Generator-specific attribute lookup also misbehaves. When no generator/key pair matches, the caller gets null instead of the stored group. The business-layer entries are looked up under the wrong key. Reading and writing templates and attribute files should work under the current names, and unmatched attributes should come back unchanged.

This file maps model data to fixed object names and reads or writes them as XML. It refers to the generators and template consumers through the KnownGenerators and TemplateConsumerTypes members. TemplateConsumerCheck switches on AspxFormLayer and WCFOperation to pick the ASP or WCF template-container name. The attribute-file loading names the DatabaseCommand generator when it sets the object-selection group and virtual views after the per-generator loop. GetSpecificObject builds local aliases for DatabaseCommand, BusinessCreateUpdateDelete, BusinessGenerator, InterfaceGenerator, BusinessDataProvider, DAO and DALGenerator. The enums now use other names: SqlEntityModelGenerator, BLL, EntityClassGenerator, ClassInterface, SpecificDataProviderEngine, DataEntityClassGenerator and DataLayer, with Aspx and WCF for consumers. The new template editor and its tests call ReadMarkUpTemplates and WriteMarkUpTemplates with TemplateConsumerTypes.Aspx. Its entry point parses the consumer from the command line as Aspx or WCF, so those names are the ones users type. I update every reference here, including the comments that name the consumers and the generator whose keys get overwritten.

The more serious problem is in GetSpecificObject. It starts with value set to attributeSelector.Group, but every IsSpecificObject call writes value through an out parameter. After the last failed check, value holds default(object), which is null. The existing comments even say so. Any attribute that is not one of the known generator/key combinations therefore reaches the caller as null, and the data stored for it is lost. I want the fallback to return the group unchanged. The simplest honest fix is to return attributeSelector.Group explicitly at the end.

I considered keeping the original value in a separate local before the checks. That also works, but Group is a property read, and returning it directly makes the intent plain. I also rewrite the summary comment so it no longer describes the null result.

Two of the string[] checks look up "CM_1_GEN_32" for the business create/update/delete generator and the business generator. Those entries belong under "CM_0_GEN_32", so the lookup should use that key. Otherwise those attributes fall through to the default branch and lose their typed conversion. I should confirm against the attribute files that CM_0 is the key actually written for BLL and EntityClassGenerator. I should also check that CM_1 is not still expected for these generators elsewhere.

One check passes KnownGenerators.BusinessDataProvider inline while every other check goes through the local aliases. I switch it to gen_BusinessDP so a later rename touches one place. I also add an alias for Configuration inside the namespace block, pointing at AlleNor.Modelling.GenerationManagement.Configuration. That is probably needed because another Configuration type is visible through the usings once GenerationManagement is referenced; the tests use the same alias. Other callers of TemplateConsumerCheck and ReadMarkUpTemplates in the project still need a look for the old member names.

Tests should cover several cases. Templates written with WriteMarkUpTemplates for Aspx must read back through ReadMarkUpTemplates for Aspx. Any consumer other than Aspx or WCF must still throw. A GroupedGeneratorAttributeSelector whose generator/key pair matches nothing must return the same group object, not null. A CM_0_GEN_32 entry for BLL or EntityClassGenerator must come back as string[]. After loading, the object-selection group and virtual views must be stored under the SqlEntityModelGenerator name.